The registry helper in ReplayClasses never closes the keys it opens when reading, writing or deleting a value. Deleting also creates the subkey if it is missing, and fails when the value is already gone. Deleting should leave the registry untouched and succeed when nothing is there, and every key handle should be released.

The read method opens rkRegistryKey and falls back to objDefault on an exception, but never closes the key. The write method calls CreateSubKey and SetValue and drops the handle. The delete method calls CreateSubKey too. That call creates the subkey when it is absent and is expected to hand back a key, so the existing null check (which returns true) will probably never trigger, and a delete can create registry keys. DeleteValue also throws when the value does not exist, so deleting something already gone ends up in the catch path and probably reports failure.

My fix: close the read key in a finally, wrap the write in a using block, and open with OpenSubKey(m_strSubKey, true) for the delete. With OpenSubKey, a missing subkey returns null, so the existing early return becomes meaningful. I call DeleteValue with throwOnMissingValue set to false inside a using block. One thing still needs a look: whether rkRegistryKey in the read method can be null when the finally runs. Tests should check that deleting from an absent subkey returns true without creating it, that deleting a missing value returns true, and that set-then-get still round-trips.